The inspector's attribute handlers are only tested one at a time: one test pulls a single Tab attribute off a field and checks its container name, then checks that a Label sets its text. Nothing checks what the inspector actually draws for a whole component: which fields appear, their labels, tabs, groups, colours and display-only state, or which methods become buttons. There is also no way to see this from the command-line host. I want an `inspect OBJECT` command that prints each component's drawn fields and buttons, and a test that covers a whole component.

Right now the test reaches into PlantWithFruits with reflection to get the `states` field's Tab attribute. It calls GetHandler and Initialize, casts the handler to ISingleLocalContainerHandler, and checks that ContainerName is "States". It then builds a Label("Speed") by hand, applies it to a new DrawSettings, and checks the label text. That shows two handlers work alone. It says nothing about which fields the inspector picks up, in what order, how several attributes on one field combine, or how methods become buttons. The host's command list has `button OBJECT METHOD`, but nothing that shows a component's fields.

I'll add an InspectorLayout class in EditorExtension.CuriousInspector. For one MonoBehaviour, it walks the type chain from the base class down to the concrete type. It keeps only fields Unity would serialize: public or marked SerializeField, and not NonSerialized or readonly. Each field's label defaults to its name. Every MyAttribute on the field is applied through Initialize and then SetDrawSettings. The tab comes from an ISingleLocalContainerHandler and the group from an IContainerHandler. Methods with a Button attribute get the same treatment, with the method name as the default label. I want one walker that both the test and the host's new `inspect` command use, so the printed text comes from the same handler logic the test checks.

Hidden fields stay in the layout with display set to false, and the host filters them out, along with HideInInspector fields. Fields with no tab or group print first, then each tab/group container. An unknown name returns "no object named 'NAME'".

The test uses a private nested Inspected MonoBehaviour. Its fields cover combined attributes (Tab, Label, TextColor), Hide, an ExpandGroup with DisplayOnly, a plain public field, a private unserialized field, a NonSerialized public one, and a Button with BackgroundColor. The test should pin the exact field order (speed, hidden, count, visible) and each field's label, tab, group, colour and display flags. It should also check the button's label and background. Creating the GameObject probably needs Host.Start(folder) first. After clicking Play, `inspect DamageChecker` should show the "Radiation damage" button and `inspect Player` a "Player" group. The usings shift to CuriousAttributes. Button stays qualified, probably to avoid a name clash.